Several local variables in the legacy lab renderers have names that say the wrong thing about what they hold. The profile image is called `two`. The per-pixel selection results in the exposure lab are called `longSamples`, even though the lab also draws real long samples. The x positions of the truth curve are called `truth`. And a sharpened copy of the clean input is called `reconstructed`. Anyone changing these labs has to reread each line to find out what each value is. Please give them accurate names. What each lab draws and prints must not change in any way.

Each case is a local whose name disagrees with its contents. In the analytic-profile lab, `two` is a 96 × 96 array of grey pixels, made by sampling `m.Value` at pixel centres across ±12 lesson pixels, and it goes straight into `LabBUI.Raster`. The name looks like a leftover counter. It should say that the array is an image.

The exposure lab is the worst of them. `longSamples` holds the `(double? value, bool recovered)` tuples that `m.Result` returns for each radiance sample. These are the values left after choosing between the long and short exposures, and some have been recovered from the short one. Meanwhile the same gallery has a raster titled "Long stored samples", built from `ExposureModel.Measurement(v, m.LongTime)`. So a reader could easily take `longSamples` to be that data. The variable feeds the "Selected radiance" raster, the recovered and missing counts in the readout, and the advanced RMS against known truth. I'm calling it `selected`, which matches the raster title and the "missing after selection" text.

In the grid lab, `truth` holds only x coordinates: 641 points from 0 to 32 in steps of 0.05. The real truth values are computed inline through `GridModel.Truth`. Passing `truth, truth.Select(GridModel.Truth)` reads as if truth were being pushed through the truth function. `truthX` says it is the abscissa. In the neighbourhood lab, `reconstructed` is `NeighbourhoodModel.Enhance` applied to the unperturbed `input` and its blur with the same `sigma` and `gain`. The comment above it says this sharpens the clean scene, and nothing is reconstructed. `sharpenedInput` sits next to `sharpened` and makes the RMS comparison read as what it is: sharpened samples against sharpened input.

I'm only renaming, not reshaping. I could fold the x array into the `PlotLine` call, or inline the sharpened input into the readout. But the truth array is used twice, and having a named value makes the RMS line easier to read. Keeping the structure also makes it clear that the output cannot change. Every expression keeps the same order, and the raster titles and readout format strings stay exactly as they are.

The main risk is scope. C# will not let a local in a lambda reuse the name of a local in an enclosing scope. So I need to check that nothing else in those render lambdas, or the method around them, already declares `image`, `selected`, `truthX` or `sharpenedInput`. If one does, the build fails rather than silently shadowing, so the compiler catches it. Inside the exposure lambda, `v` is used as both a lambda parameter and a pattern variable in separate lambdas. That is already the case and the rename does not touch it. Every use of each old name has to change together: `longSamples` appears in the raster, both counts and the `Zip`, and `truth` appears twice in one `PlotLine`.

No other file has to change, because these are locals. Still, a test here would confirm that nothing shifted. I would render each of the four labs at a fixed setting and compare the pixel arrays and readout strings with those from before the rename. That means the profile raster, the selected-radiance raster with its red missing pixels, the clipped, recovered and missing counts, the advanced RMS to eight decimals, the grid chart series, and the injected-difference RMS line. A clean build plus matching output is the whole acceptance check.